When a client asks for the curriculum revisions of one namespace, the result should cover every place those revisions live. That means the older common table in the main catalog, which holds XML text with no extension, and the curriculum_revision table in each registered revision catalog, which holds binary contents with an extension. Only rows for the requested namespace should come back. Updating a client for "Math" should write only math files, under namespace/folder/filename/revision, and leave other namespaces such as "sci" alone. Without this, clients miss revisions or pick up files that belong to other namespaces.

The query comes from Revisions.GetCurriculumRevisionsSql(namespace, loadType), and the result is read from the main catalog with a @namespace parameter. Revisions.EnsureMMRevisionsAreUpToDate then uses that data to fill the client folders. The two tables do not have the same shape. The common table in the main catalog has namespace, folder, filename, revision and an xml column. Each revision catalog's table has extension and varbinary contents in place of xml. I still need to check how the current SQL handles this. It probably reaches only one source, or leaves out the namespace filter on some branch. Either way, "sci" rows or whole catalogs can slip through or go missing.

I want one statement, generated per call, that unions the main table with every catalog in RevisionCatalogs.All(). Every branch must be filtered on @namespace. The common-table branch should report its extension as "xml", so callers see one uniform column set: namespace, folder, extension and the rest. Building the union from the live catalog list is better than naming MMUPDATE0 or MMUPDATE1 in the SQL, because catalogs get added at run time. The new test depends on this: it registers a second catalog partway through. For MetaDataOnly the contents and xml columns should be left out, so the union stays cheap.

There are some edge cases. The caller passes "Math" while the stored data says "math". The namespace match and the folder path on disk both have to work without regard to case, and the folder written should be the lower-case "math". Rows in revision catalogs use the lower-cased catalog name as their folder, so a file lands at math/mmupdate1/intro/2/file.swf. A catalog whose table is empty should add nothing to the result and should not break the union. Other code that calls into the revision SQL may rely on the old column set, and that still needs a look.

The test should pin down four things. First, a MetaDataOnly read for "math" returns exactly three rows, one per source: mmupdate0 swf, mmupdate1 swf and unit1 xml. Second, no "sci" row appears. Third, the bytes downloaded for mmupdate1 match what was inserted into that catalog. Fourth, the client ends up with a single top-level "math" directory. In the Finally block the test must unregister the extra catalog and drop it, so other tests still see only the prepared catalog.